The device-class enumeration has accumulated several short, cryptic and overlapping names for the same kinds of device. Code like the blood-pressure chart export is hard to read and easy to get wrong. Each device class should have one clear, descriptive name that is used everywhere.

In this export helper, both the chart branch and the no-measurements branch pass DeviceClassName.BPM to SetDateRangeTitle. Elsewhere the same enum is reached through names like Glucose, GLUCOSE, GM, Scale, TF_TanitaScale, WSL, ASensor, AS, SE, PO, Pulse_Oximeter, P and T. Some of these are probably aliases for the same value. I am moving every call site to one descriptive member per class, so here both calls become DeviceClassName.BloodPressureMonitor. I prefer this to keeping the old names as aliases, because aliases would let the short forms spread again.

The risk is in string use. Other code compares deviceName against DeviceClassName.X.ToString(). If SetDateRangeTitle or any stored or passed-in device name relies on the member's text, renaming changes the behaviour. I still need to check where deviceName comes from and how SetDateRangeTitle uses the value. The integer values must stay unchanged, because they are converted with Convert.ToInt32 and used in medication queries. A test should check that the blood-pressure export title is the same with and without measurements, and that each renamed member keeps its old integer value.